The ObjectReader class is hard to read and maintain because its internal constructors and its ReadNext override take parameters with meaningless names such as A_0 through A_4. The locals in its reading loop use generic names like num1 and index1. Anyone stepping through or changing how rows are mapped onto data objects has to cross-reference the call sites to work out what each argument means. The wanted outcome is descriptive parameter and local names that match the fields they populate, with no change in behaviour.

Today ObjectReader's primary constructor takes A_0 through A_4 and assigns them to the fields connection, objectManager, tableInfo, dataReader and useAlias. It then clears current and calls MapColumns. The four-argument overload forwards to it with false for the last argument. ReadNext takes A_0 and A_1 and passes them to DoRead once Advance succeeds. Inside the reading code, num1 holds the field-value count used in the lazy-load check. index1 walks the reader's columns, looks each one up in columnMap, and loads the reader value into the matching DataField through a throwaway local obj.

Nothing here is broken at runtime. The problem is purely that the names hide intent. I want each parameter to carry the name of the field it feeds: connection, objectManager, tableInfo, dataReader, useAlias. Because those names now shadow the fields, the constructor assignments must be qualified with this. I could pick different parameter names to avoid the qualifier. But matching the field names is the clearer convention, and it matches what I'm doing elsewhere, such as SetCacheSpace taking cacheSpace. For ReadNext I'll use dataObject and getField, the same name the cache provider's GetCachedSubSet uses for its FieldInfoBase argument. num1 becomes valueCount, and index1 becomes column, since it indexes reader columns and not object fields. That distinction matters because columnMap translates between the two. I'll also inline obj into the LoadValue call, which changes nothing.

The edge I must watch is the shadowing. Inside the constructor, any unqualified use of connection, dataReader and the rest now means the parameter. The assignments are the only place those names appear in the body, and MapColumns runs after them, so it sees the populated fields. Renaming parameters of an internal override has no effect on overriding or callers, because C# binds positionally here. The same goes for the renames in the related files. The manager's private GetObjectReader and GetObjectSet get isGetSelf and useAlias to match, and the dropped casts on null arguments should still resolve to the same overloads. That last point is worth a compile check.

Existing tests that read objects through ObjectReader should pass unchanged. A useful one to pin down would construct a reader with useAlias both true and false, plus lazy-load fields, and assert that the loaded field values and accepted state match the behaviour before the rename.